The connection report's code-object factory refers to design-code names (enEC3_4, enEC3_19, enAISC341_360_10, enCSA16_ and the others) that the current CodeType enumeration does not have. The report project therefore does not build, and no report can be produced even for Eurocode. Reports for Eurocode connections, under either of the enumeration's current Eurocode members, should work again. Any design code whose report support cannot be built yet should fail clearly at run time rather than block the whole build. Getting Eurocode reports back matters more than keeping every national code compiling for now.

Today the switch in CodeObjFactory sends enEC3_4 and enEC3_19 to CodeObjFactoryEN. It gives the American, Canadian, Australian, SNiP, Chinese, Indian and Hong Kong codes their own factories, and the default arm throws NotSupportedException. None of these case labels match CodeType as it now stands. Its members are named ECEN, EC3, American, Canada, AUS, RUS, CHN, India and HKG, so the switch cannot compile.

Renaming every label would be the obvious fix, but it does not get far. The AISC, CAN, AUS, SNIP, CHN, IND and HK factories and their generators are written against names in the dependencies referred to as 134 and 051 (those labels are unclear to me) that do not match what those dependencies expose. The factories cannot be built, so I drop their arms entirely. The EN arm keeps its constructor arguments and now answers to CodeType.ECEN and CodeType.EC3, since both are Eurocode and share the EN factory. Every other code falls through to the existing NotSupportedException. I extend the comment above the default to say which factories are left out and why, so the gap does not look accidental.

The same trimming has to happen around this file. TableManagerProvider switches on the new names and keeps arms only for the builders that compile, which leaves the plate-table switch with nothing but its throwing default. The EN formulas factory tags its generators with CodeType.ECEN and loses the anchor, concrete-block and base-plate-shear arms, so those check types now throw SwitchExpressionException. The report tests need to build their EN tables and formulas through shared helpers. A test should check two things. ECEN and EC3 must both produce the EN factory. A non-Eurocode code such as American must throw NotSupportedException.